The menu and tool config files are loaded from a capitalised "Bin" folder under the application base directory. On a case-sensitive file system the actual folder is lowercase "bin", so loading menu.xml and config.ini fails. These files should load wherever the app is deployed.

Right now getMenu builds its path by appending the literal @"Bin\menu.xml" to AppDomain.CurrentDomain.BaseDirectory and hands it to XmlDocument.Load. The Excel import tool does the same kind of thing with "Bin\\config.ini", using that path for both Load and Save. On Windows the case doesn't matter. But wherever lookups are case-sensitive and the deployed folder is lowercase, the load throws and no menu is built. The fix is to use "bin" in every place these paths are built, and to correct the doc comment on getMenu so it names the right folder.

I'm keeping the backslash separator and the string concatenation. Switching to Path.Combine would be a wider change, and the separator probably needs its own look later. I also need to search the rest of the project for other "Bin\" literals so no reference is left mismatched. A test should check that getMenu reads menu.xml from the lowercase bin folder under the base directory. It should also check that the config round-trip writes back to that same file.